The shared id-lookup helper `GetBasRealId` takes its result arguments by reference. Every caller must pre-fill them with placeholder values even though they only receive output. Those arguments should be declared as pure outputs, so the intent is explicit and the compiler guarantees they are always assigned.

Here `BasCommon.GetBasRealId` runs only when `RelHspId` is non-empty. It fills `ApplyDepId`, `PerId`, `ApplyDepName` and `HspId` through ref parameters. With ref, the method may leave a variable untouched on a failed lookup, and the caller's placeholder then silently survives. Marking these parameters out makes the method assign every one of them on every path. The call keeps its shape, which is a much smaller change than returning a tuple or result object. All overloads change together: the two-pair and four-pair forms used by the controllers and services. Every call site in the project then switches from ref to out.

Two edge cases matter. First, when `RelHspId` is empty the call is skipped, so the earlier initializers still have to stay for the code after the `if`. Whether they are still in place needs a look. Second, each not-found branch inside the helper must now write an explicit default such as -1 or an empty string, matching what callers used to pre-seed. A test should check that an unknown department, doctor or hospital id still yields those same defaults.